The block in CreditsScript that moves CREDITS to MENU's position and then parks MENU at (-575, 200) is hard to read. It uses numbered temporaries such as _155 and _156, and each axis copies a value into a separate variable before writing it back. Rewrite it with descriptive names and a more compact shape so the intent is clear at a glance. Behaviour must not change: the same objects, the same order, the same final positions.

Today the block reads MENU's x into a float, copies CREDITS' position into a Vector3, writes the x into it and assigns it back. It does the same for y. Then it does the same two steps for MENU using the int literals -575 and 200. Every step has its own meaningless local. The existing comment says the order matters: CREDITS must take MENU's x and y before MENU moves. So the cleanup must keep CREDITS first and MENU second, and it must keep reading MENU's position freshly at each axis.

I'll use one reused Vector3 per object, creditsPosition and menuPosition, and assign the MENU coordinate or literal straight into the component. I keep the re-read of transform.position before the y write, so each axis still does its own fetch-modify-assign and nothing subtle shifts. I could merge x and y into a single assignment per object. That would end in the same position, but staying close to the current two-step form keeps the edit mechanical. The int literals become float assignments with identical values. The sibling ControlClick scripts are getting the same renaming of their panel and tank temporaries. A manual check should confirm that after the click CREDITS sits at MENU's old x and y, and MENU sits at x -575, y 200, with z unchanged for both.